The UI test classes each carry their own copies of two steps: starting an acquisition and stopping it after a delay, and switching the active card through the Devices dialog. The copies have drifted apart in timing and in when the Yes answer is queued. All tests should drive these two steps in one consistent way, so fixing how they work means changing one place.

In AWGTests the card-switching test looks up the Dialog_Device tree itself. It schedules a 100 ms callback that queues UI.Answer(DialogResult.Yes) and raises OnNodeMouseDoubleClick on the card's node, then clicks Button_Devices. The measurement test schedules a Stop click 300 ms out and clicks Start. AcquisitionTests and DataFileTests each keep private Acquire and SwitchCard helpers that do the same jobs, but not identically. DataFileTests' SwitchCard matches the AWG inline code. AcquisitionTests queues the Yes up front and double-clicks after 200 ms. Its Acquire takes a delay, while DataFileTests' Acquire takes the form and hard-codes 300 ms.

I'm moving both into the UI module as public helpers that work on MainForm, because every caller already drives UI.MainForm. That removes the form parameter. I'm keeping the millisecond delay as an argument. For switching, I'm using the AcquisitionTests ordering: queue Yes first, then double-click after 200 ms. That way the answer is in place before the click and doesn't depend on a timer callback racing the dialog. AWGTests then calls Acquire(300) and SwitchCard(card), and the private copies in the other two classes go away, with their call sites updated. The existing assertions are the check. The AWG tab should be enabled only on card 0, and the measured Vpp and average on CH B should still come out at 0.8 and −0.2.